Three result and unlock problems need fixing. The "new" badge for the Motoko unlock does not survive a trip back through the title screen. Kurusu's result gauge does not fill by itself on the round that takes her to the top level. The ending always shows one fixed ending instead of the ending of the character just played. Each should behave correctly and persistently.

When the Motoko key dialog closes, the code writes `data.newData[10] = true` straight into the array. That probably only changes memory and is never saved, so after leaving and re-entering through the title the badge at slot 10 is gone. I'll go through `data.saveNew(10, true)`, which the other new-icon slots probably already use. For Kurusu, the check `data.friendlyLevel[2] <= 2 && !isLoadedInterstitial` runs after `SaveFriendly` and `SetFriendly`. On the winning round those calls have already raised her level to 3, so the check fails and the gauge animation never starts. Moving the check before the save makes it test the level she had before the round.

For the ending, the function that picks `friendlysNumber` for the result screen never loads the ending data. The ending page then shows whatever was loaded earlier. I'll call `endingText.LoadEndingData(friendlysNumber)` right after the switch. I still need to check whether `friendlysNumber` can be -1 at that point, because the next check indexes with it before it tests for -1, and the load would not test at all. Tests should cover four things. The slot-10 badge is still set after a title round trip. Kurusu's gauge reaches 50 when she hits level 3. Winning a round with character 1 leads to the "ending2" picture and text. Each game type gets its own ending through `showEnding`.